Querying work results for list and detail screens currently goes through the write-side repository and leans on application-layer DTOs. I want a separate read-only path that returns results with their statistics and device details, with the domain types in the domain namespace, keeping layers cleanly separated.

This repository file imports Jalrinix.StandardWork.Exec.WorkResults.Dto, Jalrinix.Extensions and Jalrinix.StandardWork.Exec.WorkGroups. That ties the EF Core layer to application-contract DTOs and to helpers that serve the read-side projections. The list and detail queries are moving into a read-only repository. It reuses the shared filter as EfCoreWorkResultRepository.ApplyFilter(DbContext, query, …) and applies its own Dynamic LINQ sorting, with StartTime desc when sorting is blank. So this file probably no longer needs those namespaces, and I drop the three imports. I could keep them, but a stale Dto import leaves the persistence layer depending on contracts it shouldn't. It could also make a type name ambiguous now that the domain types live in the Exec.WorkResults namespace.

The System.Linq.Dynamic.Core, SeverityLevels and ABP EF imports stay, because the filter logic still uses them. I still need to check that nothing left here uses an extension method from Jalrinix.Extensions or a WorkGroups type. A test should pin down that filtering through the shared ApplyFilter gives the same rows as before for each filter argument, and that blank sorting orders by StartTime descending.